The SLD export for raster layers leaves out colours it should write. A layer drawn with a stretched colour ramp and no background value gets no Categorize entries at all, so the exported style shows nothing. A layer drawn with classified colour-ramp breaks loses its top classes, so pixel values in the upper ranges never get a colour. Every pixel value present in the histogram should be written with the colour its renderer actually gives it, for both renderer kinds. Otherwise the published map differs from what the user sees in ArcMap.

In the IRasterStretchColorRampRenderer branch, `bereich` starts at -1 and only takes a real value when `IRasterStretch2.Background` is set. For each histogram index with a non-zero count, the per-class flag `show2` starts as false and only becomes true inside `if (bereich >= 0)`. So without a background value no Value/Threshold pair is ever written. The existing comment even says so, as if it were intended, but the result is an empty Categorize. The background check exists to drop one class, the one matching the background value, not to drop everything. So the default should be true, and the background branch keeps its job of skipping the single matching class. I will rewrite the comment at `bereich` so it says that without a background every class with pixels is written.

In the IRasterClassifyColorRampRenderer branch, the problem is off-by-one counting of breaks. ClassCount classes lie between ClassCount + 1 breaks, but `Grenzen` is sized to ClassCount and filled only for indices below it, so the top break is never read. The inner loop then runs `j < Grenzen.GetUpperBound(0) - 1`, and each step looks at `Grenzen[j + 1]`. That stops two classes short of the top class. The stale comment says as much: the top class ranges are never matched. The fix is to size `Grenzen` to ClassCount + 1, read breaks 0 through ClassCount inclusive, and loop `j < Grenzen.GetUpperBound(0)`. Class j then spans break j to break j + 1, and `j + 1` stays in range. I would rather fix the array than special-case the last class inside the loop, because the array then matches the renderer's real break model.

The edge semantics stay as they are. The first class includes its lower break with >=, and later classes exclude it with >, so a value on a shared break goes to the lower class. Only classes with non-zero colour transparency are written. In the rule-writing part, the try around `get_Break(i + 1)` for the upper PropertyIsLessThan literal was explained by a comment claiming the last class has no break i + 1. That is wrong, so the comment should say break i + 1 is the class's upper bound. If the call does throw, the upper bound simply stays open, which the try still handles.

A separate change in the attribute-table path lets a raster with no colormap take its class colour from the catalog renderer's class info. That is unrelated to the SLD output and needs no change here. It is worth checking, though, that the `MapSize == 16` indexing (`NaN2[i * 17]`) and `count` still line up with the wider break array. They only touch histogram lookup, so they probably do.

A test should call the raster-tag writer directly on a small raster with pixel values 50 and 200. With a plain stretched colour ramp and no background, the Categorize children should be "Rasterdata", then one colour per value paired with 50 and 200. With a two-class classify renderer, breaks at 100 and 255, and distinct symbols on a colour-mapped raster, 200 must appear with the second class's colour. That pins down that the top class is no longer lost.